Several methods in the multi-channel connection path code use terse local names: `o` in SerializePath, `p` in the Ends getter and in InternalAdd, and `cPath` in CopyTo. A reader has to trace each one back to its assignment to learn what it holds. This matters in these methods because they carry subtle assumptions, such as the cast to XmlNode or the throwaway End2. I want these locals renamed so each name says what the variable is, with no change to behaviour, output or public surface, so the code is easier to review and maintain.

In SerializePath, the result of base.SerializeObject goes into an object named `o`. For non-imported paths it is then cast to XmlNode and indexed with "PathEnds" to append the End2 node. If it is non-null, it is returned as an XmlNode. The Ends getter builds a fresh PathEndCollection called `p`, adds End1 and End2, and returns it. CopyTo holds the result of base.CopyTo cast to Path in `cPath` and clones End1 into it. InternalAdd creates a new Path named `p`, attaches it with AddToModel, and returns it. The logic is fine. The problem is only that single letters and a vague abbreviation hide what each variable holds.

I am choosing names that describe the role of each value. `serializedPath` says the value is the serialized form of the path, which makes the XmlNode cast and the PathEnds lookup read naturally. `ends` matches the property it backs. `result` fits CopyTo, where the value may be null for a destination of another type and is returned directly. `path` suits InternalAdd because it is simply the new Path. I considered typing `serializedPath` as XmlNode up front to drop the repeated `as` casts, and that would not change how a null or non-XmlNode result behaves at the indexer. I am keeping this a pure rename, so the declared types and every expression stay as they are.

Each variable is local and scoped to a single method, so nothing outside these methods refers to them and nothing else needs to change. I need to check that the new names do not collide with parameters or members in scope. In SerializePath the parameter is already called `path`, so `serializedPath` avoids shadowing it. In InternalAdd there is no parameter named `path`, so a local of that name is fine. CopyTo takes a `path` parameter, which is another reason to prefer `result` over something path-like there. The existing comments still read correctly with the new names.

Because behaviour is unchanged, the existing tests should pass as they are. If coverage is thin, a useful test would serialize a non-imported path and check that the PathEnds child contains a node with Name "End2". A second test would check that CopyTo clones End1 rather than sharing the object, and that reading Ends twice yields separate collections.